The test suites still carry leftover issue-number tags in their scratch names. Temp files, dataset series, mail subjects and the private CUPS directory are labelled "i8_card_…", "i8rows", "i8 card" and "i8-cups-…". Other suites do the same with i5, i7 and i9, and some class summaries still say "Issue 5" or "Issue 6". These tags mean nothing to someone reading the tests or finding stray files in the temp folder or the dataset directory. Rename them to words that say what each suite covers, and keep every test's behaviour exactly the same.

In this output-focused test file, the PNG export test builds a temp path from "i8_card_" plus a GUID. The print test writes a three-row series file named "i8rows" into the dataset folder under Application.StartupPath and selects it in comboBox8. The mail test sets the subject in textBox6 to "i8 card" and then asserts "Subject: i8 card" in what the local SMTP server receives. The Cups helper creates its spool root as "i8-cups-" plus the process id. The "i8" prefix is only a tag from how the suites were originally numbered. The sibling files are being moved to descriptive prefixes at the same time: "design_", "element_", "series…". So for this file I'm using "output".

This is a pure rename of string literals, so the rule is consistency within each test. The series name is written to disk and then selected by name, so the file name and the comboBox8 value must both become "outputrows" or the selection fails. The mail subject is set and then asserted, so "output card" has to appear in both places. The PNG and CUPS prefixes are each used in one place, so changing them alone is fine. I'm not touching the GUID suffix, the process-id suffix or any assertion values such as the "The card has been exported." message and the three-page count.

I could drop the prefixes entirely and rely on the GUID or process id for uniqueness. I'd rather keep a readable prefix. It makes leftover temp files traceable to this suite, and it keeps the series name distinct from the names the series-management tests now use ("seriescreate", "seriesused"). Those could otherwise collide in the shared dataset folder if suites run in the same directory. "outputrows" does not clash with those names. I should still check that no other test or fixture refers to "i8rows" or "i8-cups-" by literal, for example a cleanup step or a CUPS config template built elsewhere.

No new tests are needed. The existing ones pin the behaviour. Export must still return the exported message and produce a PNG of the card size. Print must still give one document per series row, which is three. The SMTP capture must contain the renamed subject. The CUPS spool must still be found under the renamed directory. If a renamed literal is missed on one side of a pair, these assertions fail, which is the check I want.